The DFT actor node in the multirate diagram CoreGen code no longer compiles against the current compiler and DFIR framework. Several short type and namespace names are now ambiguous or resolve to the wrong thing. Some helpers that used to be called as extension or instance methods have moved. The fixed-point factory and the complex fixed-point converter primitive have changed shape. I need this node building again with exactly the same behaviour as today: the same types, port widths, execution timing, error messages and generated IP diagram. Neighbouring FFT and behavioural-simulation code has to be brought along in the same way.

Today the DFT node refers to several framework names in short form. It builds its error message with a bare MessageSeverity and casts the copy parent to Dfir.Diagram. It constructs Compiler.Core.SDFActorMOC and returns AsyncHelpers.CompletedTask. It reports an internal error through Log. It reaches timing data through TransformLength.GetExecutionTime() and GetActorAttributes(). It calls PFTypes.Factory.MakeFixedPoint with named arguments isSigned, left and right. When building the generated diagram, it sets overflow and quantization modes on outputConverter.ComplexFixedPointTerminal.

After the framework update, many of those no longer resolve. This file sits under NationalInstruments.Restricted.MultirateDiagram, and that tree has its own Dfir namespace (DspDiagramDfirUtilities lives in ...MultirateDiagram.Dfir.Operations). So a relative Dfir.Diagram probably binds to the wrong place. MessageSeverity, Log and AsyncHelpers are probably ambiguous for similar reasons. I will fully qualify them as NationalInstruments.SourceModel.MessageSeverity, NationalInstruments.Dfir.Diagram, NationalInstruments.Core.Log and NationalInstruments.Core.AsyncHelpers. I prefer that to adding using aliases, because the FFT node and the behavioural-simulation code get the same treatment and the qualification stays local to each use. SDFActorMOC, on the other hand, now reads correctly unqualified, so the Compiler.Core prefix goes.

The helpers that moved get called in their new form. The execution time becomes GetExecutionTime(TransformLength), a plain call rather than an extension on the length. I still need to confirm that this resolves to the intended helper and returns the same value. The actor attributes come from DspDiagramDfirUtilities.GetActorAttributes(this). It is called twice, once each for ExecutionTime.SingleValue and InitiationInterval.SingleValue, as the current code does. The complex fixed-point converter's output is now named ValueOutTerminal. This matches the ValueInTerminal/TypeTerminal/ValueOutTerminal naming the FFT code moves to for ToFixedPointPrimitive. I must make sure it really is the output side, because the overflow and quantization modes belong on the narrowing output converter chosen by OfType<ToComplexFixedPointPrimitive>().Last().

The fixed-point factory calls switch to positional arguments. The named forms no longer bind, probably because the parameter names changed. The risk there is silently swapping meaning, so I keep the order as sign, left, right. That gives false, 4, 0 for the block-exponent type and false, 6, 0 for the size constant and the size port. The surrounding comments pin those: an unsigned 4-bit integer exponent ranging 0 to 15, and a 6-bit unsigned size port for length indices 0..63. The behavioural-simulation file already calls MakeFixedPoint positionally in that order, which supports this reading.

Nothing else in the node's logic should move. The constructor still seeds the helper with DeviceCharacteristics.Create7975Device(). CalculateActorMOC still refreshes it for the target device and passes one execution time as both SDFActorMOC arguments. The invalid-input path still reports and returns ValriTor.Unset. The other files need matching edits in the same spirit: SafeForEach on terminal collections, static SemanticAnalysisTools.WidenTypeAcrossConnectedInputs, BuildArrayNode.GetElementInTerminal, TunnelMode.AutoIndexing, and wrapping the qualified name via ExtendedQualifiedNameHelper.CreateCompilableDefinitionName.

For tests, the first bar is that the project builds. Beyond that, a test should check several things on a DFT node. The block-exponent type must be unsigned with 4 integer and 0 fraction bits. The size port and size constant must both be unsigned 6.0. The last ToComplexFixedPointPrimitive's output terminal must carry the output terminal's overflow and quantization modes. The actor MOC must report equal execution-time values matching the transform length. A non-signed-complex-fixed-point input must still raise the PolymorphicTypeConflictDftComplexFixedPoint wire-breaking error.